The EasyCaptureBase application code is meant to build on abstractions and the new Renmevik namespaces. This file still declares a concrete ServerErrorHandler when it reads the system UI handler's error handler, and it keeps many using directives it no longer needs. Both tie it to types it shouldn't depend on. It should compile against the interface, with only the imports it actually uses.

In InitSystemUIHandler I take systemUIHandler.ServerErrorHandler into a local typed as the concrete ServerErrorHandler. Then I set LogErrorOnServer to false, clear ErrorServerReporter, and assign the presenter context. The property on ISystemUIHandler probably now hands back an IServerErrorHandler. If so, the concrete-typed local either fails to compile or needs a cast, and it binds this class to one implementation for no reason. Typing the local as IServerErrorHandler fixes that. The two members I set still need a check: the interface must expose them with setters, or the assignments break. I'd rather not cast back to the concrete class. That would just hide the dependency.

The using block has drifted at the same time. Library.Document, Pagination and Session, MyRenmevik.Subscription and its DeviceActivation namespace, Organizer, MediaComponent, Presenter.Attachments, Settings and Windows.Command all look unused here, so I drop them. Because of the related namespace moves, a build is the real test. If a type still resolves through one of those namespaces, the compiler will say so. Beyond compiling, a test could check that after initialisation the handler's LogErrorOnServer is false and its ErrorServerReporter is null.